The redirection manager code is hard to read because its names are cryptic or misleading. In the shared manager base class, the pipe stream is called pipeFStream, and the constructor takes a parameter named SessionId, which looks like a property. The event name for the singleton check is called spawnedMutexName even though it names an event, and the session window is called appnetMainWindow. Types and namespaces are fully qualified where a short name would do. Sibling files use one-letter locals such as h, p, ms and xr. I want clear, consistent naming with no change in behaviour, so the code is easier to review and maintain.

The base class keeps a FileStream over the named pipe handle. It opens that stream once the channel comms are created, reads with BeginRead and EndRead paired with Monitor.Wait and Monitor.Pulse on a lock, writes UTF-8 text with BeginWrite, and closes or disposes the stream in Stop and Dispose. Nothing is functionally wrong there. The trouble is that the names hide intent. The field is pipeFStream, which says nothing a reader can use. The constructor parameter SessionId is PascalCase, so it reads like the SessionId property that is used much further down in the class, in the CreateChannelComms call. The parameter chName abbreviates the field it feeds.

The singleton block is the most misleading part. It builds a string called spawnedMutexName, but that string is passed to an EventWaitHandle, and the event's creation result sets KeepAlive. Anyone searching for a mutex will be confused. I'll call it runningEventName so it matches evtHandleSessionRedirManagerRunning. The local appnetMainWindow holds whatever GetSessionMainWindow returns for the session, so sessionMainWindow is the honest name. The string value itself, the "Global\ObrotroRedirectionManager-" prefix plus the window handle and trimmed channel name, must stay exactly as it is. Other processes may open the same event by that name, and changing it would quietly break the singleton check.

I'll also drop the global::Obrotro.RedirectionManager.Manager.Common prefix on Win32WindowHandle, since the class already sits in that namespace. Likewise System.Threading.Monitor and System.Text.Encoding can become Monitor and Encoding. I need to confirm the file already has using directives for System.Threading and System.Text. System.Threading is likely there because EventWaitHandle and EventResetMode are used unqualified. For Encoding I'll check, and add the directive if it is missing. I also need to check that no other type named Monitor or Encoding is visible in this namespace and would take over the short name. I'm leaving the System.Globalization.NumberFormatInfo reference alone, because it is a single use and harmless.

I could rename the fields sessionId and channelName too, but the constructor assigns them through this., and derived managers probably rely on them, so I'll keep them. Naming the parameter channelName makes it shadow the field. That is fine, because this.channelName = channelName is explicit. After the constructor assignments, though, the singleton branch still reads channelName.Trim() unqualified, so inside the constructor that now means the parameter instead of the field. Both hold the same value at that point, so behaviour is unchanged.

The same cleanup runs through the neighbouring files. In the pipe helper, the security descriptor string, the pipe handle and the token handle get real names. The controller's ManagerKey takes sessionUniqueId and category, and parenthWnd becomes parentWindow. Its equality comparer can compare the enum directly rather than comparing casted Int32 values, and that gives the same result. The USB manager's reader locals and its uin field get readable names. Because uin is private, only that file references it. Derived classes calling the base constructor pass arguments by position, but I'll still search for any named-argument use of SessionId or chName, since renaming those parameters would break those call sites.

No test should need to change, because behaviour is meant to be identical. What existing or new tests should pin down is that the running-event name is still built from the prefix, the window handle and the trimmed channel name, so a second manager for the same session and channel still sees KeepAlive as false. They should also check that a read of zero bytes still triggers PipeStateChange(false), and that the size header written before the UTF-8 payload is unchanged.